The injector valve commands go out under the wrong mnemonics; the firmware expects INJ_SET and INJ_GET. A VIALPLACE within the extents fails when the unit reports a W axis. The ASX-5x0 line test never sends VER, unlike the 7x00. All three should work.

The valve command classes carry ALIAS strings of SET_VALVE and GET_VALVE, so what we transmit does not match what the instrument accepts. Changing the ALIAS constants to INJ_SET and INJ_GET fixes what goes on the wire. In the VIALPLACE parsing path, unitCoords is sized to a fixed 2. When the MAX reply includes a W axis, the extents check covers every axis and probably runs past that array. Sizing it by AXES.Count keeps it in step with the axis enum instead of a hard-coded two. On the 5x0, InitializeDevice builds its SerialLineTest with SLT_FAIL_ON_TIMEOUT, which queues no real query. Switching to SLT_Candidate.VER, with the 60000 ms interval, matches the 7x00. That lets me drop SLT_FAIL_ON_TIMEOUT from the enum, but any remaining users of it need a look.

Tests should pin down the exact strings "INJ_SET=2-1\r" and "INJ_GET=2\r". A further test should send a VIALPLACE=1000-1000 after a MAX reply that has X, Y, Z and W. A third should check that "VER\r" is the first queued transmissible when a 5x0 starts up with no link.